The photo album window's startup test still checks that a licence is refused when the window loads. Startup should no longer depend on a licence at all. The test should only confirm that the library tree builds correctly, without tying a basic startup check to licensing.

The current `Start_BuildsTheLibraryTreeAndTheLicenceIsRefused` test does two things. First it checks the tree: the last root node reads "Recycle Bin", and the last child of `GetAutoPhotoListNode` is the current year. Then it repeats the check that, by its own comment, `PhotoAlbumWindow_Load` makes. It calls `LicenseManager.IsValid` for `PhotoAlbumWindow`, casts the result to `OpenLicense.OpenLicenseFile` and asserts a non-empty `FailureReason`. Startup is probably losing its licence step, and the OpenLicense dependency may be going with it. If so, that half of the test either stops compiling or asserts something the window no longer does.

I could keep the licence block and only loosen its assertion, but that would still pin the test to a mechanism that is going away. So I drop it and rename the test to `Start_BuildsTheLibraryTree`. The `System.ComponentModel` using existed only for `LicenseManager` and `License`, so it goes too. The tree assertions stay exactly as they are, because they are what the test should pin down. The related serial-number test elsewhere is being adjusted at the same time.